When a player starts an ordinary race on a level that ships with a recorded ghost, nothing in our gameplay test suite checks that the ghost shows up and behaves. We want coverage proving that such a race spawns the level's own ghost, fully sets it up with the ride it recorded, plays it forward along the track, and logs no errors. Without it, a regression could quietly drop the ghost or leave it stuck at the start, and nobody would notice until players do.

The existing gameplay tests already build a "GameTest" scene through BuildGameScene and can start a level, and other tests load tracks and check positions. Nothing yet runs a plain race with a shipped ghost. The LevelManager needs a GhostPlayerPrefab for the ghost to spawn, and the default test scene probably doesn't supply one. So I extend the scene builder after BuildGameScene. I build an inactive prefab with a GhostPlayer, its character and ride containers, and a GhostPlayerTrigger child. I wire the private colliders and cross-references through Host.SetField, then assign the prefab to the LevelManager found in the scene.

For the level I pick selectedWorldIndex 2 and selectedLevelIndex 5, which I expect to be a level whose shipped ghost rides the kart. I redirect Console.Out to a StringWriter around StartLevel and 180 engine ticks, and put it back in a finally block so a failure cannot leak the redirect into other tests. Checking the log for "Error:" catches problems that only get logged, not thrown.

The assertions pin down three things. Level.GhostPlayer.IsFullyInitialized must be true. The ride instance's name, with "(Clone)" stripped, must be "RI_Kart", so we know it used the level's ghost ride and not a default. And the ghost's x position must be past half the CheckPoint's x, which shows playback really advanced along the track. I keep that bound loose so small timing shifts don't make the test flaky.